The monthly sales VAT summary gets two things wrong. An export credit note (type 112) does not reduce the export total in line 020. The exempt part of invoices, debit notes and credit notes is counted twice in the sales total, line 563. Both lines must match the sales book.

Type 112 is now classed as an export rather than a credit note. That means the export block, and not the credit-note path, handles it. Today that block adds reg[4] to L0020 and L0563 unconditionally, so a 112 would inflate both. I will give 112 a negative multiplier by setting reg[3] to -1 and multiply reg[4] by reg[3]. For other export types I am relying on reg[3] already holding a positive factor, probably 1, and that still needs a check where reg is filled. The existing test should then show L0020 at 300,000 minus the 100,000 note, with L0563 unchanged.

In the reg[8] block, the exempt amount also goes into L0563. For invoices and debit notes, and for the credit-note branch that subtracts, that amount is probably already inside the 563 totals built elsewhere, so it counts twice. I will add reg[8] to L0563 only when the document is neither a factura nor a debit note. I will stop subtracting it in the else branch. L0142 and L0586 stay as they are. A new test should cover a 33 with 50,000 exempt, a 61 with 5,000 exempt and a 34 of 20,000, and expect L0142 of 65,000 and L0563 of 155,000.